The lottery book-selling dialog and the lottery inventory report, both opened from the lottery page on the POS screen, currently open as ordinary dialogs. They should open through the authorization dialog path, as other restricted POS actions probably do, so lottery actions cannot bypass that handling.

In Pos01Page, the lottery flow builds a LotteryPage and gives it two callbacks. One creates a LotteryBookPage, awaits ShowDialogAsync on it and returns sell.Answer. The other shows a PosTextReportPage titled "Lottery inventory" through ShowDialogAsync, with a print action that calls PrintRegisterText. Both go through the plain modal path. I am switching both callbacks to ShowAuthorizationDialogAsync and leaving the outer LotteryPage call on ShowDialogAsync. I could instead add authorization inside LotteryPage, but the host page already owns that method and the callbacks are where the dialog is chosen, so routing the two dialogs there keeps the change small.

I still need to confirm that ShowAuthorizationDialogAsync handles a nested dialog opened from inside LotteryPage, and that sell.Answer resolves the same way after it is awaited. A test should check that both the sell dialog and the inventory report open through the authorization path, and that the chosen book is still returned to LotteryPage.